The download routine has misleading and noisy code: a delegate named for disabling downloads actually re-enables the refresh item, and the page index calculation carries a needless cast. Readers are misled about what runs after a fetch. The code should say what it does, with no change in behaviour.

At the end of the download routine, a local `Action<bool>` named `actionDisableDownload` is bound to `EnableDownload` and invoked with `true`. The comment says the refresh item is re-enabled after both success and failure, so the call is right and only the name is wrong. A reader skimming the method would think downloads get switched off. Rather than rename the local in place, I'll pass an `actionEnableDownload` delegate to `BeginInvoke`. That keeps the name honest and matches `actionShowDownloadWarning` just above. I still need to check that an `actionEnableDownload` bound to `EnableDownload` is in scope there, and declare one if it isn't.

The `(int)` cast on `_demotywatory.Count / Main.PageSize + 1` is probably redundant, since `Count` is presumably already an int. Dropping it keeps integer division and the same page number, but I'll confirm the type first. The delegate rename is the same kind of naming tidy-up as `dy`→`dx` and `_acm`→`_instance` elsewhere. A test should pin two things: the next page index after a partial page, and that the refresh item is enabled again after both a null result and a successful fetch.